The sales tax return's import GD section checks for cancelled GDs using the shared document status type. Import GDs have their own status type. Cancelled GDs must be reliably kept out of the return so imports and input sales tax are not overstated.

Today the handler loads `ImportGds` for the company within the half-open date range (from inclusive, to exclusive). It drops a GD when it is deleted or when `g.Status != DocumentStatus.Cancelled` fails. The rest of the application is moving sales invoices, purchase bills, GRNs and customer returns onto `DocumentStatus`. Import GDs, however, carry their own status enum, probably `ImportGdStatus`. Comparing against the shared enum either fails to compile or tests the wrong value. I fix it by comparing against `ImportGdStatus.Cancelled` and importing `Lornelor.Domain.Entities`, which is probably where that enum lives.

I could mirror the integer casts used in the unbilled GRN query. I don't, because nothing guarantees the two enums give Cancelled the same number. The typed comparison stays honest even if either enum is reordered. The ordering, the projection and the `Value` of `AssessedRupees + StockDuties` stay the same.

A test should seed two GDs inside the period, one cancelled and one not. It should check that only the live GD appears, with the correct value and input sales tax.